In the split-bill screen, two paths put items on the wrong bill. A line moved to the third bill and then tapped to take it back ends up on the first new bill, not the main one, so leaving the screen creates an extra bill. A line moved to the first bill in two partial steps (one piece, then another) does not end up wholly on the new bill. Taking a line back should return it to the main bill, and repeated partial moves should add up to the full quantity.

When a row in the third list is tapped, the handler takes the item out of `lista3` and appends it to `lista1`. Every other "take back" path returns items to the main list, so this looks like a copy-paste slip. The result is that undoing an R3 move quietly turns the line into an R1 line, and on exit an extra bill is created. The fix is to append to `lista` instead. The adapter refresh that follows can stay as it is.

The second problem is in the per-line quantity tally. For each `DSL_ID` it looks up a matching row in `lista`, `lista1`, `lista2` and `lista3` with `SingleOrDefault` and records its `DSL_Ilosc` (0 if none). Moving one piece to R1 twice leaves two R1 rows with the same `DSL_ID`, so `SingleOrDefault` throws. That probably aborts the surrounding try block, and the line is not split correctly. The lists are allowed to hold several fragments of one line, so I'll replace each lookup with a `Where(...).Sum(DSL_Ilosc)` over matching rows. That gives 0 when nothing matches, which keeps the old null handling, and it counts every fragment. Merging fragments at move time would also work, but it would touch every move path, while summing fixes the single place that reads them.

Tests should cover both paths. One moves the whole cola line to R3, taps it back and exits: no new bill should exist and the original bill should still have both lines. The other moves one piece to R1 twice and exits: exactly one new bill, and only the schnitzel line left on the original.